The connected device list judges whether a device's IP firmware is out of date against the wrong firmware image. It reads the version from the compressed package instead of the IP image. It can also fail when a firmware index entry is null. The upgrade check should compare each device's MiddlewareVersion against the actual IP image version.

Right now `ipFirmware` is the first entry of type `FirmwareType.Compressed` across all indexes. That version is then compared with every device's MiddlewareVersion after R and V are stripped. The compressed entry is not the IP image, so the comparison is against the wrong version. The fix is to pick the first `FirmwareType.MK64` entry instead. I keep the "first match across all indexes" rule and the version-stripping logic as they are, and only update the comment to match.

There is also a null problem. With `x?.FirmwareInformations.GetOrEmpty()`, a null index short-circuits the whole chain to null, and SelectMany probably throws on it. Putting parentheses around `x?.FirmwareInformations` means `GetOrEmpty` runs on the possibly-null list, which it probably treats as empty; that extension still needs a look to confirm. Tests should cover an index that has both Compressed and MK64 entries, where the MK64 version must be chosen, and a null index in the list, which must not throw.